The shift/daily settlement totals come out wrong whenever a transaction record has no amount. Right now, if any entry's Money is null, the running total for that category (cash, card, deposits, charges, repayments, and the rest) is wiped back to zero. Everything accumulated before that entry is lost, and only later entries are counted. Front-desk staff then see balances that don't match the actual takings. An entry with no amount should simply contribute nothing. The totals of the other entries in the same category must be kept, and the existing rounding behaviour should stay as it is.

The accumulation loop switches on item.BusinessType and adds or subtracts item.Money into a set of nullable-looking running totals: jk, hk, sp, xj, yhk, yj, yjjys, yjjyszz, dj, gzdwzz, gzje, ybzc, gzgrbf, yjzdj, gzdebf, djyj, md, zp, djj, fqms, threeGzdw and Money. Every update has the same shape: add the item's Money to the total (or subtract it, for refunds), coalesce the result to 0, then round to 2 places. The comment on the first branch already admits the flaw. A null Money makes the whole sum null, and the coalesce then resets the running total to zero instead of skipping the entry.

The cause is where the null check sits. Lifted arithmetic on a nullable decimal returns null if either operand is null. Coalescing after the addition therefore cannot tell an empty item from an empty total. It throws away the total. The fix is to coalesce the item's amount before the arithmetic, so a missing amount is treated as 0 and the accumulator keeps its value. I'll keep the outer coalesce too. It is harmless, it keeps the argument type Math.Round expects, and it still protects against a total that is itself null, if any accumulator can be. I haven't checked their declarations, so keeping it is the cautious choice.

I considered two other options. One is filtering out null-Money items before the loop. The other is a single helper that does the add-and-round. Filtering would change which items reach the switch, and the default branch calls item.BusinessType.StartsWith, which a reviewer may be counting on for other reasons. A helper would touch every line anyway and add a new name for little gain. Making the same small edit in each branch keeps the behaviour easy to audit against the comments that describe each category.

Subtraction needs the same care. The refund branches (YW-JS-TK-XJ, YW-JS-TK-YHK) and the YW-JS-TK path in the default branch subtract the amount. With a null Money, the subtraction must also leave the total unchanged rather than zeroing it. Branches that update two totals at once, such as deposits feeding both xj/yhk and yj, charge types feeding gzje, and catering feeding sp and hk, must apply the fix to both updates. Otherwise the two totals drift apart. Rounding after each step stays exactly as before, so entries with real amounts produce the same figures as today.

The first comment has to be rewritten, since it describes the reset behaviour that no longer happens. It should now just say that a null Money counts as 0. The other comments describe how categories combine, and none of that changes. Code that consumes these totals after the loop doesn't need touching, because only the way null amounts are handled differs.

A test should feed a sequence such as 10.00, null, 5.00 under one cash business type and check that xj ends at 15.00, not 5.00. It should do the same for a refund type with a nonzero starting total, and check that a dual-update branch leaves both totals consistent, for example yj and xj both at 15.00. A regression case with no nulls should confirm that rounding to 2 places still gives the same values as before.